The designer harness in the tests registers the output and search pads with the workbench without their dock panels, unlike the real main window, which pairs each pad with its panel. Code that reaches a pad through its panel, which the Simulate command probably does when it reports progress, therefore behaves differently under test than in the designer. I want the harness to register the pads as the designer itself does, so that a test of offline simulation can run the command end to end and check that the runtime receives the compiled project. The harness's doc comments should also name the current test classes and say what the harness covers.

Today `Designer.Start` runs Start's own steps, loads the class register, sets empty command lines and builds a `NewMainForm`. It then loops over the names "outputView1" and "searchView1", reads each private field by reflection and passes it to `PadViewManager.Add` with only the view. In the real designer, the main window's Initial pairs each pad with its dock panel. The output view goes with `dockPanel5` and the search view with `dockPanel6`. The harness skips that pairing, so anything that later finds a pad and acts on its panel meets a view with no panel. That is probably what the Simulate command hits. I still need to confirm exactly where the Simulate path touches the pad.

I cannot simply call the main window's Initial. As the comment on `Start` says, Start's Initial looks up menu actions in the entry assembly, and under the test runner that assembly is the runner itself. The harness therefore has to copy the pairing by hand. I will use the two-argument `Add(IPadView, DockPanel)` overload and pass each view with its panel explicitly, rather than keep the loop. A loop over pairs of names would only hide a mapping that has just two entries. Four field reads would repeat the same reflection call, so I will add a small private helper that reads a non-public instance field of `NewMainForm` from `_mainForm`. This needs a using for `DevExpress.XtraBars.Docking`.

Edge cases: if a field is renamed in the form, `GetField` returns null and the helper throws at once. That is a loud failure, which I prefer to a pad registered silently without its panel. The pairing of view to panel must match Initial's. If I swap them, nothing would fail here, but the wrong panel would be shown later.

The doc comments also need updating. The class summary should stop promising the menus' actions and say instead that the harness runs the start code as far as it goes inside the runner. The reference to `StartTests`, which runs Start.Main whole in its own domain, now has to name `MenuActionTests`. The new offline-simulation test should pin down several things: the runtime process is started and still running after two seconds, and the files handed to it under the temp "runtime" folder match the compiled project byte for byte. It should also check that the panel config's width equals the device width, and that the Compiler and Simulate actions are still enabled afterwards.